The world-loading code in the Manage Worlds form's Load handler is noisier than it needs to be. It fully qualifies the path helper on every use and keeps a one-off array variable for the file list. Tidy it so it reads cleanly, and make sure the list box still fills exactly as it does now.

Today frmManageWorlds_Load builds the worlds folder path beside the executable twice. Each time it spells out System.IO.Path.GetDirectoryName in full, even though the file already refers to Directory, DirectoryInfo and FileInfo without qualification, so System.IO is probably already imported. It returns early if the folder is missing. Otherwise it stores dWorlds.GetFiles("*.xml") in a local xmls array that is used only by the following foreach, which adds each file's Name to lstWorlds. I'll shorten the qualifier to Path and iterate GetFiles directly, because the array has no other use.

I'm leaving the repeated path expression alone rather than hoisting it into a variable, so the change stays a pure tidy-up. One thing to confirm is that no other Path type in scope makes the short name ambiguous. A test should check three cases: a missing worlds folder leaves lstWorlds empty, an empty folder adds nothing, and a folder holding .xml files lists exactly those file names.